When a new plate is saved before its size is set, reopening it overwrites its stored detect ID and checker with a fresh ID and the current user's name. Its well grid also comes out wrong once data is imported. A reopened saved plate should keep its own values and get a clean grid.

A plate that is saved but not yet sized still reads as FormType.AddNew when it reopens. On load, the AddNew branch always sets txtCheckName to SysVar.UserName and calls SetDetectID, so the values stored for that plate are replaced. I will guard that block with mlngRecID <= 0. Only a truly new plate gets the default checker and a new ID, and a saved one keeps what it loaded. grpSize's enabled state, btnSetCheckPanel and btnExcel still apply to both cases.

The load path also calls InittlpDetail and AddControlToPanel unconditionally. For an AddNew plate the grid is built again once the size is set, so that early build probably leaves a stale or duplicated grid. I will skip it when the mode is AddNew and keep it for other modes. The test saves with the checker "Dr. Wu" before any size is set, then reopens the next RecID. It should check that the detect ID is Today + "002", that the checker is still "Dr. Wu", and that importing plate.xlsx leaves exactly 96 controls in tlpDetail.